Every option in the traffic incident config is read whether or not it is present. A missing integer option becomes 0, which silently replaces sensible built-in defaults such as storing 3 incidents or using a primary radius of 15. A config file that leaves out an option therefore ends up with zero radii or zero incidents stored, when the user expected the defaults. Options missing from the file should keep their built-in defaults, and only options that are present should override them. The field documentation should describe the new behavior.

Right now LoadTrafficConfig, which the constructor calls, loads the XML from machineConfigPath. It then assigns every traffic field from GetTrafficConfigOptionInt or GetTrafficConfigOptionString with no conditions. The comment above those assignments and the summary on the fields both say this plainly: a missing integer option becomes 0, overwriting defaults like trafficIncidentNumberToStore = 3 and trafficIncidentPrimaryRadius = 15. So the initializers on the fields are effectively dead whenever the loader runs. A partial config then produces zeroes, which likely means no incidents stored or a zero search radius.

I could make GetTrafficConfigOptionInt take a default argument and return it when the node is missing. That would touch a helper whose other callers I have not checked, and it would need a default for strings too. A simpler approach keeps the helpers untouched: I add a small presence check, HasTrafficConfigOption, and guard each assignment with it. The check uses doc.SelectSingleNode with the path "/TrafficConfig/{option}" and returns whether a node exists. I should confirm that the getters use the same path format, so that "present" means the same thing in both places. If they use a different root or lookup, the check and the read could disagree.

Edge cases matter here. An option that exists but holds a non-numeric value still goes through GetTrafficConfigOptionInt and, per the existing comment, becomes 0. I am not changing the parse behavior, only the missing-option behavior, and I will word the documentation to say exactly that. An option that is present but empty is still present, so for strings it overrides the default with whatever the getter returns for an empty node. For ints it presumably gives 0 as well. If the file fails to load or lacks a TrafficConfig root, every check returns false, and all defaults survive. That is the desired outcome, though what happens before the check when machineConfigPath is absent still needs a look.

This applies to all nine options: the three ints for count and radii, the four strings for criteria order and event-code include and exclude lists, and the two start-time threshold ints. The string fields presumably have initializers too. I should check that those defaults are meaningful, because a null or empty default string could now reach code that previously always got the getter's result. If the string getter returned "" for missing nodes and the field default is null, downstream splitting could behave differently.

I will also rewrite the inline comment above the assignments. It should say that only options present in the file are read and that missing options keep the field defaults. The field summary should say that defaults are overwritten only when the option is present, and that a non-numeric option still becomes 0.

A test should load a config with some options omitted and assert that those fields keep their initializer values, 3 and 15 for the first two. It should also assert that present options override them, and that a present non-numeric integer option still yields 0. A test with an empty TrafficConfig element should show that every field keeps its default.